The app's main page should compile for every target it ships to, not only Windows. Right now this partial class pulls in WinUI namespaces and uses WinUI element and pointer types in a session record, so non-Windows builds fail. It also has imports that probably no longer resolve and a choice-dialog record that another part of the class seems to declare again. Windows behaviour has to stay exactly as it is.

This part of MainPage imports Microsoft.UI.Windowing and several Microsoft.UI.Xaml namespaces with no guard. FieldPointerSession declares its Element and Pointer as Microsoft.UI.Xaml.UIElement and Microsoft.UI.Xaml.Input.Pointer. On Android or iOS those types do not exist, so the file fails before any code runs. The imports of LANBEVIA.Core.Platforms and LANBEVIA.Core.ViewModels probably point at namespaces that are gone or unused, and they should go. The record at the top of the class, with Title, Cancel and an array of string pairs for Options, looks like a repeat of a choice record that another part of the class declares with a Resolve member. Two declarations of one nested type in a partial class will not compile.

I will wrap the WinUI imports in a WINDOWS conditional. I will keep FieldPointerSession in one place and only switch the two field types: WinUI types on Windows, object elsewhere. That way the Windows pointer code still gets its typed fields, and the shared code that builds or reads the session still compiles off Windows. Splitting the record into per-platform files would duplicate the remaining fields for little gain. I will fence the duplicate choice record behind a symbol that is never defined rather than delete it outright, so callers resolve to the other copy. GoogleDriveCommandPayload becomes a partial record, probably because another part adds members to it. That other part needs a check.

The other partial files need the same treatment for their Windows-only imports and members. I also need to check that nothing off Windows touches Element or Pointer as WinUI types. A test should build the non-Windows targets cleanly and confirm the Windows build still compiles with the same pointer and choice-dialog behaviour.